The page code has accumulated clutter that makes it harder to read and maintain. There is a SkiaSharp Forms import that is probably no longer needed, and the formatted-text helper is called with vague local names. It should read clean and consistent, with behaviour unchanged.

In this file, when the chosen property has exactly one unit, the code builds the "UnitNo: " label with Settings.SetFormattedText. It puts the result in a local called fs2, assigns it to LBUnitNo.FormattedText, and sets SelectedUnit. The name fs2 says nothing about what it holds, so I am renaming it to fsUnit. The call itself, its arguments and the colours stay exactly as they are. I am also dropping the SkiaSharp.Views.Forms using. I believe nothing here still needs it, but I will confirm the file builds without it, because the SkiaSharp using itself stays.

The same tidy-up goes into the other pages. There, SetFormattedText is called with named arguments, and I am switching them to plain positional ones so every call site looks alike. Argument order and values do not change. No new test is needed, since nothing changes in behaviour. A clean build plus a quick check that the property and unit labels still render the same should be enough.